The third-party voucher popup message registers its seven fields (begin and end time, level and VIP bounds, download link) with type codes taken from an older data-type enumeration. Other message packages use different type vocabularies again. The protobuf field descriptors should all describe their wire types in one way, the one the message base layer defines. Then serialization does not depend on which type table a package happened to be written against, and packets for this popup encode and decode the same as every other message. Field numbers, names and C# types must stay exactly as they are.

Each field of the voucher popup message is registered today through a `CPBFieldInfo` constructor. The call passes the field number, the name, flags for repeated and message, a nested descriptor (null here), the C# type, and a data-type code. The code comes from `PBDataType.INT32` for the six integer fields and `PBDataType.STRING` for `download_link`. Looking across the packages, the codes are not consistent. Some use `PBDataType`, some use `(int)CLASSIDENUM.INT32` or `CLASSIDENUM.MESSAGE`, and the base layer has its own `PBBase.PBMSG_DATATYPE` enumeration with members like `PBDT_INT32`.

The trouble is that the serializer reads these descriptors, so the code passed in decides how a field is written and read. With several parallel type tables, their numeric values probably do not line up with what the base layer switches on. Even if they happen to match now, nothing keeps them matched. I want every descriptor to use the enumeration owned by `PBBase`, so the value the encoder interprets comes from the same place it is defined.

I considered leaving `PBDataType` in place and making its values alias the base enumeration. That would hide the mismatch rather than remove it, and it does nothing for the `CLASSIDENUM` packages. So I am passing `(int)PBBase.PBMSG_DATATYPE.PBDT_INT32` and `PBDT_STRING` directly, with an explicit cast to int, the same form the LianXuVC packages are moving to. Field numbers 1 through 7, names, flags and `typeof` arguments stay as they are, so the message layout is unchanged and only the type codes move.

Edge cases mostly concern choosing the right member rather than doing a mechanical rename. This file only has `Int32` and `string` fields, so the mapping is direct. The Tianmo package is different: its `System.Byte` fields were tagged `UINT32` and should become `PBDT_UINT8` to match their C# type. Repeated message fields elsewhere need `PBDT_MESSAGE`, together with their nested descriptor. After every package is converted, I still need to check whether anything else references `PBDataType` or `CLASSIDENUM` for wire types, and whether the old tables can then go. That check is not part of this change.

A test should build the voucher popup message with all seven fields set, serialize it, and deserialize it again. It should assert that the two times, the four level and VIP bounds, and the download link come back intact, including values near the Int32 limits and an empty or non-ASCII link. It should also check that each registered field reports the expected `PBMSG_DATATYPE` code, so a later regeneration cannot silently slip back to another table.